The `Query<T>` extension on `GenericDevice` has no way to say what kind of command the SQL text is. Everything it runs is treated as plain text, so a caller cannot run a stored procedure through it and get typed results back. The same gap exists for entities with user-defined fields, which go through their own path. I want callers to be able to choose the command type, such as a stored procedure, with Dapper-style behaviour. Existing calls that pass no command type must keep working unchanged, for ordinary entities and user-field entities alike.

Today `Query<T>` branches on whether `T` derives from `UserDefinedFieldEntityBase`. If it does not, it calls Dapper's `Query<T>` on the real connection with sql, param, the real transaction, buffered and commandTimeout. No command type is passed, so Dapper's default applies. If it does, it goes to the private `QueryWithUserFields<T>`. That method uses reflection to find `DapperIntegration.QueryWithUserFields`, makes the generic version, and invokes it with an argument array. The last slot of that array is a hard-coded `null`, which is probably that method's command-type parameter. So the way through already exists; nothing fills it.

I'll add an optional `CommandType? commandType = null` as the last parameter of `Query<T>`. Because it is last and defaults to null, existing call sites compile and behave as before. I'll pass it straight to Dapper in the plain branch. I'll also thread it into `QueryWithUserFields<T>` so it replaces the hard-coded null in the reflection argument array. I give the private helper a default of null as well. That way `QueryFirstOrDefault<T>`, which also calls the helper, needs no edit and still passes null. I considered exposing command type on `QueryFirstOrDefault` and `QuerySingleOrDefault` too, but the need is for `Query`, and widening every method at once adds surface nobody has asked for yet.

One risk is the reflection call. The argument count and order must still match the target's signature, and the nullable `CommandType` value has to box correctly into that slot. I should check that `DapperIntegration.QueryWithUserFields` really takes `CommandType?` in that final position. Any callers outside this file that rely on positional arguments should also get a quick look. Tests should cover both branches. A query that passes `CommandType.StoredProcedure` should run a procedure for a plain type and for a user-field entity. A call that omits the argument should return the same results as today.